In the component that builds a bolt grid from positions, a bolt assembly and connected parts, several local names in the solve step are misleading. The value read from input 1 can be a plate or a plane, yet its name suggests a location. The plane branch reads as if the plane came from a plate. The list of goo parts from input 3 differs from the real connected-parts list only by a trailing "1". The names should say what each value holds, and should match the sibling anchor grid component, so the shared logic is easy to follow and compare.

In SolveInstance, input 1 goes into gHLocationCp as an IGH_Goo. That value is then tested as GH_IdeaPlate or GH_Plane. A plate sets basePlane from its BasePlane and is added to connectedParts first. A plane sets basePlane directly. With nothing supplied and more than 2 positions, the plane is detected from the points. The GH_Plane pattern variable is called plateProvidedPlane, but it is a plain plane and no plate is involved. Input 3 is read into connectedParts1, a list of IGH_ConnectedPart wrappers. It sits next to connectedParts, a list of IConnectedPart models, and the two are easy to confuse when reading the foreach that moves items from one to the other. I'll rename these to plateOrPlane, ghPlane and ghConnectedParts. The "gh" prefix marks the Grasshopper wrapper types.

The anchor grid component has the same plate-or-plane block, so it gets the same renames. There I'll also change concReinfLength to length, since it feeds input 10, Length. Pulling the duplicated plate-or-plane parsing into a shared helper is tempting, but that would change structure. For now I want a pure rename with no change in behaviour. I only need to check that the new pattern variable names don't clash with other locals in scope, such as plateP or the plate binding in the loop. Existing tests should cover the unchanged behaviour: a plate comes first in the connected parts, a plane sets the base, and with no input and more than 2 positions the plane is detected. They should still pass without edits.